Every UI test class in the test project carries its own copy of the same setup: a temporary data folder with a client setup file, a client connected and logged in as the administrator, and helpers to find controls and drive modal dialogs. The preset dialogs tests are one more copy. The copies are starting to drift apart, and new test classes for the report forms will need the same things again. I want the preset dialogs tests to use one shared setup and shared dialog-driving helpers. Their behaviour and their run-alone collection must stay the same.

PresetDialogsTests builds its own world right now. Its constructor makes a folder under the temp path named "PresetDialogsTests_" plus a GUID and writes SlpClient.ini into it, pointing ServerDataFolder at a ServerData folder inside. Dispose deletes the folder and ignores an IOException. Connect makes an SlpClient on that setup file, runs WinFormPreLoginInitialize and logs in as SlpUsers.ADMINISTRATOR. The class also has a private ShowAndClose and a recursive Controls<T> walker. The same file holds the "PresetDialogs" collection definition, with parallelization turned off. PluEditTests and ScreenJobsTests repeat the folder setup and Connect almost word for word, and only the folder prefix differs. ScreenJobsTests also keeps its own window-thread runner.

The fix is to move all of this into one place and let the three classes share it. A DataFolderTests base class takes the folder, setup file, constructor, virtual Dispose and Connect. It names its folder from GetType().Name, so each test class still gets a recognisable prefix. It also checks that the client really reads the test's data folder, which the current copies never check. A static TestHelpers class, pulled in with a using static directive, holds the control and dialog helpers. Both collection definitions go into that shared file as well, so the report forms collection can sit next to PresetDialogs. I have to move the PresetDialogs definition there, not copy it: xUnit should not see two definitions with the same name. The [Collection("PresetDialogs")] attribute stays on PresetDialogsTests.

I could keep the private helpers in each class and share only the base class. But the dialog-driving code is the part that drifts the most. The current test hand-rolls a System.Windows.Forms.Timer at 200 ms. It polls Application.OpenForms for a visible EditUni7HardPresetKey, stops itself, finds textKeyText and buttonOK with Controls.Find, and stops the timer again after the Edit click returns. That same loop is probably repeated in the other files with small changes. With a Driver built on the form, the test only registers a handler per dialog name with On, and the handler uses Private<TextBox> and Click by control name. Disposing the driver replaces the manual Stop calls. Controls<T> becomes All(form).OfType<T>(), which keeps the order in which controls are found. I still need to check that All walks nested containers the same way, so that the Single() calls on TextBox, ListViewEx and ButtonEx still find exactly one match.

There are a few edge cases. The driver matches "EditUni7HardPresetKey" by name, so the string must match the form's type name exactly, or the modal never closes and the test hangs. I should check how the driver matches names and how it copes with a form that is not yet visible, which the old code guarded with key.Visible. ShowAndClose leaves this file, and the tests here that call it need to find it in the shared helpers. The Timer alias and the System.IO using become unused here and can go.

The other classes change with this one. PluEditTests and ScreenJobsTests derive from DataFolderTests. ScreenJobsTests overrides Dispose so it can remove its copied files, and it must still call the base to delete the folder. Their window-thread runners can probably be built on a shared runner as well.

The tests themselves should pin down the same behaviour as before. The preset key edit should still end with "Pears" in the third item's fourth column, and the form should close with DialogResult.OK. Each of the three classes should still get a fresh folder that is removed afterwards. The new data-folder check in NewClient should pass for every class that uses the base.